On Mono/Linux, serial ports have names like /dev/ttyUSB0, but the options dialog treats any port name without "COM" as unassigned. An assigned radio modem port then disappears from the list, and the checkbox may be disabled. Linux port names should be recognised the same way as Windows COM names.

The options dialog first fills comPortBox from AvailableCOMPorts. When the radio modem is enabled, it adds back radioModemCOMPort, but only if the name contains "COM". The assumption is that an assigned port has already been taken out of the free pool. In the else branch, it disables rmEnabledBox when there is no assigned "COM" port and no free port. On Linux an assigned /dev/ttyS0 or /dev/ttyUSB0 fails both checks, so the selection is lost, and the box can be greyed out even though a port is assigned. I widen both checks to Contains("COM") or StartsWith("/dev/tty"). StartsWith is the right test for the Linux prefix because Contains would match it anywhere in the name. Values like "NONE" still fail both checks.

The same "COM" test appears in AddCOMPort, the site dialog, the polled-port setter, OpenPollCOMPort and MakeSerialPort. All of them need the same widening, or ports would leak from the free pool or never open. A test should check that AddCOMPort accepts /dev/ttyUSB0 but ignores "NONE".